In the search filter, the local variable holding the result of looking up the selected package's ID in a target's GroupIDs is named `groups`. That suggests a collection, but it holds a single matched ID or null, which misleads readers. Rename it for clarity, with no change in behavior.

In both branches of this filter, the code takes `target.GroupIDs` and calls `FirstOrDefault` for an entry equal to `selectedPackage.ID`. It stores the result in a string called `groups` and returns true when that string is non-null. The plural name reads as if it were a list of groups. In fact it is at most one ID, the one that matched. I'll rename it to `matchedGroupID` in both places so the null check reads as "did we find a match". Since `groupID` already names the collection, a singular name for the element avoids mixing the two up.

I could also replace the lookup with `Contains` or `Any`. I'm keeping this to a pure rename so the behavior stays obviously the same. A null `selectedPackage.ID` in the else branch still goes through the same comparison as before. Both variables are locals, so nothing else needs to change. Existing filter tests should pass unchanged.